The catch blocks in this file, and in others across Elledex.Core, name their caught exception inconsistently: errLocal_Exception1, errLocal_Exception2, errLocal_Exception4, ex2, ex3, value and so on. Rename them all to the conventional ex so handlers read uniformly and are easier to scan and maintain.

Each handler in this file catches Exception and calls Save() on it to log it, then moves on. The variable names are numbered oddly, errLocal_Exception1, 2 and 4, and the numbering carries no meaning. The same pattern runs through the project as ex1, ex2, ex3, ex6 through ex10 and value. The fix is a plain rename to ex in each catch clause, with its uses inside the block renamed too. Behaviour stays identical: the same type is caught, Save() gets the same arguments, and the finally block is untouched.

Because the blocks are siblings or nested in separate try statements, reusing ex does not clash. I still need to check nested handlers elsewhere, since a catch directly inside another catch's scope cannot redeclare ex. Where a handler already uses ex, a sibling InvalidOperationException ex1 can become ex safely, but the nesting needs a careful look. There is nothing to test beyond a successful build.